The typed dataset in the CalriBex namespace is still called ObneTecDataSet. It should be called BxPPSDataSet. That name should hold in every partial file, and in every place that names the dataset's nested enums and value-validation classes, so the project builds against a single, consistently named dataset type.

Right now this file opens a partial class named ObneTecDataSet that implements global::BxLibCore.BxIDataSet. Inside its row classes, PurchaseOrderStatusTrans returns ObneTecDataSet.VVPurchaseOrderStatusEnum and RowType returns ObneTecDataSet.VVBOMRowTypeEnum. A partial class only merges when every part has the same name. If this file kept the old name while the other partial files switch to BxPPSDataSet, the two halves would split into separate types, and the row classes here would lose their table definitions. So the rename has to be identical everywhere.

Beyond the class header, the qualified enum return types are the only references here that carry the dataset name, so they get the new name too. The unqualified VVPurchaseOrderStatus.ToEnum and VVBOMRowType.ToEnum calls need no edit. The other partial files also remove the XmlRootAttribute usages and rename the BXVVCLASSOBJ registrations and `new ObneTecDataSet()` calls in GetTypedTableSchema. Any remaining references in files I haven't touched still need a search. A clean build is the main test: after the rename, no reference to ObneTecDataSet should remain and the project should compile.